The plug-in's managed side does not start when the host loads it. CreatePlugin builds an instance, but unless something has already resolved the REVManagedWWise assemblies and made the Unity container, it quietly skips the message handler's Initialize. PluginAvailable is hard-wired to true, so the host gets a working-looking plug-in with no message wiring. The host's first CreatePlugin should bring up the managed side on its own, and PluginAvailable should report whether that worked. Tests and the example host should work without setting anything up by hand.

Today Module1.PluginAvailable is a constant true, and CreatePlugin calls handler.Initialize only when EvriTec.Core.Unity.UnityContainer is non-null. The comment there says messages need the container that Startup.Initialize makes. Nothing in the plug-in calls Assemblies.Resolve itself. HostExample calls it explicitly before CreatePlugin, and the test constructor makes a bare EvriTec.Core.Unity by hand. A real host does neither, so the null check hides the missing start instead of performing it.

I will make PluginAvailable a static initializer, Assemblies.Resolve() == 0. That way the first real use of Module1 runs the install-folder lookup, the assembly resolve and Initialize before any instance is built. CreatePlugin can then call handler.Initialize unconditionally. I could instead call Resolve lazily inside CreatePlugin behind the same null check, but that keeps two paths and still allows a silent skip. The type initializer runs once per process and ties availability to the real result. One edge case is that anything touching a non-const Module1 member before the install folder is in place triggers Resolve too early. CompanyId and PluginId are consts, so reading them does not count. Another is a failed Resolve. Whether CreatePlugin should refuse to build an instance when PluginAvailable is false still needs a look.

The test constructor has to create the plug-in inside HostExample.WithInstallFolder and stop creating Unity itself. The old Resolve test becomes a check that CreatePlugin already started things: PluginAvailable is true, the loaded assembly is REVManagedWWise, and an INotificationManager resolves. The drag test should queue its reset through ResetProperty(plugin, null, null, null), the host's own entry point, rather than RequestReset. I still need to confirm that ResetProperty tolerates a null property set. HostExample should show Resolve's effects after the first CreatePlugin. It should also let MouseDownFinish apply the queued reset rather than calling ProcessPendingReset directly.